Two exported reports are wrong, and nothing tests either case. Report 1_3 should give the median of the scores. With an odd number of sheets, the median is the middle score, and the report does not reliably give it. The PDF of report 3_1 lays the answer images out in rows of three, and it loses the images of a last row that is not full. The median should be right for odd counts, and every sheet's image should appear in the PDF.

The paper the export tests write has four sheets, with scores that sort to 1, 2, 2 and 5. That count is even, so the tests only exercise the averaging branch of the median. An odd count is probably handled by index arithmetic that picks the wrong element or still averages two of them. Four sheets also leave the 3_1 PDF with one full row of three and a second row holding a single image. If the loop that places images only emits a row once it has three, that last image disappears. So the fixed-paper test helper can pass for the wrong reason on the median and fails to show the missing image.

To test an odd count I need a fifth sheet, and only in that test. I'll have WritePaper take an optional ParamArray of extra rows and append them to the fixed Rows. OpenPaper will pass its own ParamArray through, so every existing caller keeps the same paper. The extra sheet scores 0, which makes the scores 0, 1, 2, 2 and 5 with a median of 2. The median test checks that the HTML row of report 1_3 holds that value. The 3_1 test opens the PDF and counts the images across all its pages. The total should be four, one per sheet, however the rows break. Counting images this way is stronger than checking the text, because the images carry no text for a text check to find.